Our persistence attributes take their one essential value, the stored procedure name or the parameter name, as an optional named property. Nothing stops someone from writing an RServiceProperty or RReadCollection without that name, and the mistake only shows up at runtime when the mapping fails. The key name should be a required, positional part of each attribute, so leaving it out is a compile error. Optional settings such as ColID or Direction stay named. Every usage in the business layer, including the point-of-service collection, needs to follow that form.

Right now the point-of-service collection class declares its read procedure as RReadCollection with ProcedureName set as a named argument, next to ColID, AutoAddErrorParam and Method. Each mapped property (SystemName, TopologyType, ServiceID, CNTR, RGNM, AREA, CITY, PNNM, ServiceIndicatorName, ServiceIndicatorValue) carries RServiceProperty with PropertyName set the same way. The framework probably reads these by reflection and binds each value to a procedure parameter such as p_sSYSN or p_nTopologyType. Because the name is only a settable property, it is effectively optional. An attribute can be declared without it and still compile.

The fix is to have each attribute take its identifying string through a constructor parameter. Then the compiler enforces it, and call sites read more cleanly: the procedure or parameter name comes first and the optional tuning follows. I am keeping ColID, AutoAddErrorParam, Method, Direction and OutDbType as named arguments, because they really are optional and have defaults. I could instead add a validation pass that checks at startup that the name is not empty. That still leaves the error to runtime and duplicates what the language already gives me, so positional constructors are the better route.

This is a source-level change across many files, not just this one. The same pattern runs through the service adapters, which use RServiceName and RServiceProperty, and through RLoadProcedure, RSavedProperty, RSavedClassProperty and RDeleteProcedure on the business objects. For RSavedProperty the positional order is VarName then PropertyName. That matters, because the existing named usages list them in mixed orders, and a careless conversion could swap them silently since both are strings. RSavedClassProperty takes VarName, PropertyName and ClassPropertyName in that order. Where one of them was never given, a null placeholder has to go in its spot, for example a load-only property with no saved parameter name. I need to check every converted site so that each string lands in the slot that matches its old named property. In this file the only forms are the single-name RServiceProperty and the RReadCollection that leads with the procedure name, so the risk here is low. The attribute classes themselves still need a look to confirm that the constructors exist and that no remaining caller depends on the old setters.

Private properties such as TopologyType, ServiceID and CNTR keep their attributes unchanged apart from the syntax. Reflection over non-public members should behave the same, because only how the attribute instance is built differs. The RNonServiceProperty markers on Country, Region, Area, City and PopulationAggregate are untouched.

A test should reflect over RPointOfServiceCollection and check that its RReadCollection still reports the procedure name "PROVIDER_SERVICES.Topology_GetTopology", ColID "J07OBID", AutoAddErrorParam false and Method Execute. It should also check that each RServiceProperty still yields the same parameter name as before. A similar check on RPointOfService's RSavedProperty and RSavedClassProperty values would catch any VarName/PropertyName swap introduced during conversion.